Edits made to tag-enabled channel rows in the command store never reach the device. The routines that should queue those edits are not attached to the store's change notifications. The dispatcher callbacks they enqueue also do not lead to the routines that build and send the channel frames. The module still reaches the serial port and stores through older members instead of the shared port and store instances. Store edits should produce the matching device frames, and incoming frames should keep updating the same stores the UI reads, so both sides stay in sync.

Today the reader loop and the frame reader use `ComPort`. They wait for start byte 125, resync on stray bytes and read `raw(1)` bytes for frames under 21. Incoming frames are dispatched into `CommandTarget` (global counter, slot flags, tag name, tag, link, counter, weight, priority, count, offset) and into `StateStore.SetState`. In the other direction, `QueueChannelIndex`, `QueueChannelExpValue`, `QueueChannelByteChange` and `QueueChannelDataChange` check `CommandTarget.GetTag(row)` and copy the row and value into a `ChannelUpdate`. They then enqueue `OnRecordAdded`, `OnRecordRemoved`, `OnRecordChanged` or `OnRecordSelected`. `StartWorker` enqueues `HandleTick`.

The outbound path is broken in two places. Nothing in the queue routines' declarations ties them to any store event, so a store edit never calls them. Even when one is called, it hands the update to a generic record callback, not to the sender written for that field. Those senders are `PushChannelExt` for StateLow, `PushChannelExv` for StateHigh and `PushChannelExqGroup` for LevelLow, and they sit right below the queue routines. The senders also fill `request(1)` from `GetSlotAddress`. The address a type 36 or 40 frame needs is the channel's `Extra`, the value stored from `frame(3)` and used as the key of `_channelIndexes`. So `GetChannelExtra` is probably the right lookup.

I will point every reference at `_comPort`, `_rmxStore` and `_sxStore`. I will wire the queue routines with `Handles` clauses: `StatusChanged` to `QueueChannelIndex`, `SessionChanged` to `QueueChannelExpValue`, `IndexChanged` to `QueueChannelByteChange` and `CountChanged` to `QueueChannelDataChange`, which then enqueues `SendChannelStateFrame`. I could add `AddHandler` calls at startup instead. But the stores are single, long-lived fields, and a `Handles` clause keeps each subscription on the routine it drives, so no startup path can forget one. This relies on those fields being declared `WithEvents`, which still needs checking. I will also repoint `StartWorker` at `SendStatusRequest`.

In the same pass I will rename the `CommandInfo` members to `Address`, `Channel`, `Text` and `Bit`, and the channel field `Limit` to `Flags`. The stored values do not change: `Flags` still holds `frame(5)`, and a StateLow above it is still dropped in the type 36 handler. The comment above that check still says "Limit" and needs a look.

The main risk is feedback. An incoming type 36 or 40 frame writes to `_rmxStore`, and that write may raise the very events I am about to subscribe to. The handlers store StateLow, StateHigh and the three levels with `Interlocked.Exchange` before they call the store. Each sender proceeds only when `Interlocked.Exchange` returns a value different from the new one. An echoed update therefore finds the value already in place and sends nothing. Rows whose tag is off are filtered both at queue time and again on the dispatcher thread. `PushChannelExv` still guards against `request(1) = 0`, and the queue routines copy their `ByRef` arguments before enqueueing.

The companion files already move to `_rmxStore` and `_comPort`. They hook `QueueChannelChange` to `LevelChanged` so it sends `SendChannelStatusFrame`, attach `SetLevelValue` to `_sxStore.StateNotified`, and turn several store events into custom events backed by the shared delegate fields. Tests should check these cases. A StateLow edit on a tagged row with non-zero `Extra` produces a type 36 frame whose address is that `Extra` and whose last byte is the current StateHigh. A repeated value or an untagged row sends nothing. An incoming type 36 frame does not echo back to the device. `StartWorker` queues a status request. The resync on a wrong start byte behaves as it did before.